The port information parsed from the NAS adapter XML is wrong. Fields such as controller, HBA number, port, port status, WWPN and connected fabric WWPNs end up empty, wrong, or fail to parse. Each port entry should carry the values from its own child elements.

Inside the switch on grandsonReader.Name, every case reads its value by calling ReadString on xmlReader, the outer reader. The element the switch has just matched belongs to grandsonReader, so the text comes from wherever xmlReader is positioned, which is probably not this element. The string values come back wrong or empty. The int.Parse calls for AdptHBA, AdptPort and AdptPortStatus can throw on an empty string. Calling ReadString on the outer reader may also move it, which would probably upset the outer loop.

The fix is to read through grandsonReader in all six cases, the same reader the switch tests. I keep the switch as it is. AdptCtrl and AdptWWPN both still write to Wwpn, and this change does not address that. A test should feed an adapter element with all six children. It should check that Hba, Port and Status hold the right integers, that Wwpn is set, and that each AdptFabricWWPN shows up in ConnectedWwpns.